The shared test step that opens a window's "Drucken" menu and clicks "Liste als PDF" only works when the menu-building method takes no arguments. Event handlers such as OkButtonPrintSplit_GotFocus or OkButtonPrintSplit_DropDown expect sender and event arguments, so the step fails there. It should work for both.

ListeAlsPdfKlicken looks up the non-public instance method named by Programmlauf.Argument and invokes it with null as the argument list. That fits a parameterless method. The Verwaltung and Korrespondenz tests now want to go through the shared PDF flow in DruckMenueTests. They pass handler names like OkButtonPrintSplit_GotFocus and OkButtonPrintSplit_DropDown, which are event handlers and probably take a sender and event args. Reflection refuses a null argument list for those because the parameter count does not match. The old Sonstiges helper got around this by hard-coding new object[] { null, null }.

Instead of hard-coding two nulls, I keep the MethodInfo and pass an object array sized to its parameter count. That way a parameterless method still gets an empty array and a handler gets nulls for sender and args. This probably only works if the handlers do not dereference those arguments; I should check that for both handlers. A test should confirm that both windows produce the PDF with the form "Standard".